The network disk view crashes when the server returns no directory. This happens in two places: when checking whether a file still exists before a download, and when filtering the file list by a search keyword before any list has loaded. Both cases should act as "no files" and not throw.

FileIsExist asks fileDirectoryOutter.GetSharedDirectory again so that a file deleted since the last refresh is caught. Its comment already admits that a null result would throw, because it reads sharedDirectiory.FileList.Count straight away. The keyword filter has the same weakness: it loops over this.fileModelList, and that is probably still null if no directory has loaded yet. For the existence check, a missing directory means the file cannot be confirmed, so returning false right after the call fits what the method is for. The caller then treats it as "not found" and does not download.

For the search, looping over an empty list when fileModelList is null leaves searchFileList empty, which is the correct "nothing matches" result. I also update the comment in FileIsExist to describe the new null behaviour.

Tests should cover two cases. First, GetSharedDirectory returning null should make FileIsExist return false. Second, a non-empty keyword with a null fileModelList should produce an empty searchFileList and not throw.